The layout code for the list designer, and the sibling designer classes that follow the same pattern, is full of casts that add nothing. Anchor values are wrapped in an explicit AnchorStyles cast, and every Tahoma font is built with a character-set argument written as a cast to Byte. The IDE and the analyzers flag each one as redundant, which buries the warnings that matter. Please remove this noise across these designer classes. Anchoring, fonts and everything else on screen must stay exactly as they are.

Today InitializeComponent sets the Anchor of _panelStructure, _panelFilter, _panelSorting and _panelAdvanced to an OR of AnchorStyles.Top, Left and Right, and wraps that whole expression in an explicit cast to AnchorStyles. It also builds every Tahoma 8.25 point font with GraphicsUnit.Point and a final argument written as a cast of the literal 0 to Byte. That covers the panel TitleFont properties, the Font of _controlStructure and _controlFilter, and the Font of the designer itself. None of these casts changes anything. Each one is reported as redundant, and with this many of them the warning list becomes noise.

Both casts are redundant for reasons in the language itself. The bitwise OR of two values of the same enum type already has that enum type, so wrapping AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right in (AnchorStyles) converts the value to the type it already has. A constant int expression such as 0 converts implicitly to byte when its value fits, so the literal 0 binds to the byte gdiCharSet parameter of the Font constructor without help. I want to confirm that overload resolution does not change. The first argument is a string, and among the five-argument string overloads only the one taking a byte fits. Literal 0 also converts implicitly to any enum, but no competing overload has an enum in that position, so the same constructor is called.

I'll keep the parentheses around the OR groups in the Anchor expressions and only remove the cast and its extra wrapping. That keeps the expressions recognisable and line-for-line close to what is there now. I considered simplifying further, for example collapsing the Anchor expressions onto one line or removing the explicit GraphicsUnit.Point argument and relying on a shorter constructor. I'm not doing that: the shorter Font overloads default to a different unit or character set, and reshaping expressions goes beyond removing redundancy. The goal is identical behaviour with less clutter, not restyling.

The same pattern appears in other designer classes in this namespace, which spell everything with fully qualified names such as System.Windows.Forms.AnchorStyles and lowercase byte. They get the same treatment so the warnings drop out consistently; this class uses short names through using directives, and I keep those as they are. Some entries there also set a panel's Font, not just TitleFont, and those need the same edit. I still need to check the remaining designer files for any instance I would otherwise miss.

There is one edge case. These InitializeComponent bodies are the kind the forms designer rewrites when a form is opened and saved. Its serializer probably puts the casts back, so the cleanup may reappear as a diff the next time someone edits the layout visually. That is acceptable: the code compiles identically either way. It is still worth noting that the analyzers may need to be told to ignore designer code if the casts return.

Since nothing should change at runtime, a test should pin exactly that. After construction, each of the four panels should still have an Anchor equal to Top | Left | Right. Each affected font should still be Tahoma at 8.25 points, with regular style, Point units and a GdiCharSet of 0. A check that the project still builds without new warnings, and that the redundant-cast warnings for these lines are gone, covers the rest.